Optional date-range filtering in search queries is written in several places. A shared helper that lives with office-info SQL is used by notices, department work, assets, office items and SMS, while CLTarget keeps its own private copy. Date filtering should come from one common helper next to the other SQL utilities, so every search treats empty bounds the same way and a fix in one place applies everywhere.

Today SearchGetAllFiles appends the date condition by calling OfficeInfoSql.Between("f.CreateTime"), which reads @Start and @End. CLTargetDA goes its own way. Its private Dates format string skips each bound when its parameter is empty and compares with date() on both sides. It reads @Begin rather than @Start. That spread means a change in how empty or partial ranges behave has to be made in each place. It also ties the other data-access classes to an office-specific type for generic SQL. I want one SQLHelper.DateBetween that takes the column and optional start and end parameter names, defaulting to @Start and @End, so CLTarget can pass "@Begin" and SearchReport can pass "@RStart"/"@REnd".

Every call site here just switches to the shared helper. The parameter lists stay as they are. CLTarget's old format string probably serves as the reference for how the helper treats empty bounds, but I still need to confirm it behaves the same as OfficeInfoSql.Between. Other callers of OfficeInfoSql.Between in the remaining files still need a look. Tests should cover three cases: both bounds empty returns everything, only one bound set filters on that side alone, and a row whose date falls on either boundary day is included.